When a single fence element in a run is wider than one printed slice, pagination goes wrong: the page boundary cannot move past that element, so the printout probably stalls or drops it. Such an element should get a page of its own, and the following elements should continue on the next page.

Each slice starts by advancing szerokoscTmp by szerokosc * skala. GetElementIndex then searches odcinek.elementy from ElementOd for the last element that fits, and adjusts szerokoscTmp, miejsceZlewejNaOtwartaBramePrzesuwna and temp by reference. If the element at ElementOd alone is wider than the slice, nothing fits. The boundary probably ends up at or before where the page began, and the loop gets no usable range. I record the page start, poczatekStrony, and the sliding-gate space before the call. "No progress" then means szerokoscTmp did not pass the page start and either ElementDo is negative with the gate space unchanged, or ElementDo is valid but temp points back at ElementOd with no prior gate space.

In that case I force ElementDo = ElementOd and set szerokoscTmp to that element's Rzedna2, so the next slice starts right after it, and reset temp to -1. I could change GetElementIndex itself, but it has by-reference side effects that other callers may rely on, which still needs a look. Keeping the fallback local is less risky. A test should include an element wider than the slice in the middle of a run, and check that it gets exactly one page and the loop still ends.